The flat ride builder code is cluttered with explicit casts that do nothing: int casts on size values that are already integers, float casts on operands that C# would widen on its own, and a float cast on a return value that converts implicitly anyway. This makes the placement and shock math harder to read and review. The casts should go, here and in similar spots across the project, with placement positions, build indicator grids and shock amounts staying exactly as they are.

In FlatRideBuilder, instantiateBuildIndicatorBlueprints and makeValidBuildPosition wrap getXSizeReal and getZSizeReal in an (int) cast before storing into int locals. As far as I can tell those methods already return an integer, so the cast is noise; I'll confirm the return type, because if it were float, dropping the cast would not compile. makeValidBuildPosition then computes diffx and diffz as a float half minus an integer half, with float casts on both sides. getShockAmount casts the int result of Mathf.Max to float even though the method's float return type takes it implicitly.

The one real hazard is integer division, since it carries the meaning. In diffx, xSize / 2f must stay a float division and (xSize / 2) must stay an integer division, so odd footprints get a 0.5 offset and even ones get 0. Removing the outer float casts keeps that, because the int result only widens at the subtraction. In getShockAmount, the product divided by 20 is integer division inside Mathf.Max(1, ...), and the old cast applied only after Max. Removing it leaves the minimum of 1 and the truncation unchanged. I won't move any casts inward or make any literal a float, because that would change results.

The same sweep is running through other classes, such as the ferris wheels, LandPatch and MeshGenerator. This file only needs the local edits. A test should place flat rides with odd and even footprints in several facings and check that snapped positions and indicator tile counts match. It should also check getShockAmount for small rides, which stay at 1, and for larger ones, where it truncates.